The motherboard lookup in the launcher crashes when the management query returns an object whose motherboard property is null, because the value is converted to a string without a check. The launcher should report the usual "unknown motherboard" fallback in that case instead of throwing.

Right now GetMotherboardInfo runs a ManagementObjectSearcher, takes the first object from searcher.Get(), and returns obj[StringTable.MotherboardProperty()].ToString(). If the query yields nothing, the loop never runs and StringTable.UnknownMotherboard() comes back. But if an object exists and the property is null, ToString throws a NullReferenceException. The existing comment even notes this. The documented contract is that the fallback applies when the query has nothing useful, so a null property should count as that too.

I'll use a null-conditional ToString with a null-coalescing fallback to the same UnknownMotherboard value. That keeps the early return on the first object, so later objects are still ignored. The other choice would be to skip null objects and keep looping. That would change which object is reported, and the summary says "first object". I'll update the doc comment and drop the stale warning. A test should cover three cases: a null property gives the fallback, an empty result gives the fallback, and a real value passes through unchanged.